When hand tracking flickers, the attach and detach sequences in the hand-tracking state component can run at the same time. A detach can then interleave with an in-flight attach, and the two hand trackers end up in the wrong state, with both or neither driving the hand. Rapid tracking changes should be applied strictly in the order they arrive, with each transition finishing before the next starts. The final state then matches the last tracking change, and only one tracker drives the hand.

Right now `Attach` sets `m_isAttaching`, awaits `m_lostHandTracker.DetachAsync()` and then `m_trackedHandTracker.AttachAsync()`, and clears the flag. `Detach` does the mirror with `m_isDetaching`. The flags only stop a duplicate of the same operation. The comment near the attach call already admits that an attach and a detach can overlap if tracking flickers. When that happens, the awaits of the two sequences interleave. For example, the tracked tracker's detach can run between the lost tracker's detach and the tracked tracker's attach, and that breaks the "one tracker at a time" intent.

I want to serialize the transitions without dropping any. I'll keep a `m_lastOperation` task, starting as `Task.CompletedTask`. Each operation grabs the previous task, installs its own `TaskCompletionSource` as the new last operation, and awaits the previous one before touching the trackers. Because the swap happens synchronously before the first await, ordering follows call order. Completion goes in a `finally` so an exception in one tracker call doesn't wedge every later transition. I prefer this over simply rejecting the opposite operation while one is running: rejecting would lose the latest state, and the latest state is the one that matters.

Starting an operation also clears the opposite flag. That way a queued attach is not blocked by a stale `m_isDetaching`, and the reverse holds too. The flags then mean "a request of this kind is the latest pending". I'll update the comment to say the operations now run one after another. A test should fire attach, detach, attach quickly against slow fake trackers. It should assert that the tracker calls never interleave and that the tracked tracker ends attached. A second test should check that a faulting tracker call still lets the next operation run.